The order-splitting and fill-tracking code carries explicit decimal and base-class casts that add nothing. They sit in the remaining-quantity, passive-leg scaling and active-fill ratio calculations, and in the "CN" diagnostic logging. They make long arithmetic lines harder to read and suggest that precision depends on them when it does not. I want these expressions written without the redundant conversions, here and in the related fill, average-price and total calculations elsewhere. Every computed quantity, price and log line must stay exactly as it is today. This is trading logic, so a silent change in rounding or truncation would be costly.

In the order path, the remaining quantity is built as (decimal)Utils.PaseInt(p.tradeNumber) times selfList[0].quantity, minus _filledNum, then cast to int. The passive quantities remainNum1 and remainNum2 are formed as (decimal)_remainNum times the passive leg's quantity divided by the active leg's quantity, then passed through Utils.ChinaRound. beidongNum1 and beidongNum2_2 wrap the int product remainNum × SuportQuantity in a decimal cast before dividing by quantity. In the cancel check, tempFilledNum casts the difference zhudongFilledNum − zhudongPingcangFilledNum to decimal before dividing by sc.selfList[0].quantity. Two log calls for commodity "CN" upcast MarketData to NetParent before calling MyToString.

The casts only matter if every operand would otherwise be an integer. The comments' examples show that the leg quantity is a numeric multiplier, and the code assigns results straight into decimal variables. Dropping the casts keeps the results only if quantity is decimal. I need to confirm that type on the strategy detail class. With a decimal quantity, int × decimal promotes to decimal, and the division is decimal division. Removing the explicit conversion changes nothing. If quantity turned out to be int, removing the casts would turn these into integer divisions that truncate before ChinaRound sees them. That would wreck the proportional passive-leg sizing. That single type fact decides whether this is safe, so I check it first.

For SuportQuantity the cast was already applied after the multiplication, so the product was computed in whatever type the operands have, before and after. Overflow behaviour there does not move. The division by quantity then decides decimal versus integer, which again depends on quantity. Division by zero throws in both decimal and integer arithmetic, so an empty quantity fails the same way it does now. The `% 1 > 0` round-up checks on beidongNum1 and beidongNum2_2 keep working only if the quotient stays decimal, which is another reason to pin down the type.

The NetParent upcast is subtler. If MyToString is declared on NetParent and is either virtual or not redeclared, calling it on MarketData directly resolves to the same method. If the derived type hides it with a `new` member, the call would now bind to the derived version. The "KKK>>" log text and the plain CN log line would then change. That still needs a look before I remove the cast.

The same cleanup applies to the companion calculations in other files. These are the active-fill ratio quantityRadio, the incremental average price newAdvPrice, the passive orderNumber and orderNumberNew, orderNum in the base quantity, the merged okAdvPrice, and the running total. In each, at least one operand is a PaseDecimal result, a decimal field, or the leg quantity. Decimal promotion then carries the arithmetic, so the explicit casts are dead weight. In okAdvPrice the numerator is decimal, so dividing it by the int sum of okNumber values stays a decimal division. I keep those edits consistent with this file so the codebase does not mix both styles.

Tests should pin the documented examples. Three lots with leg quantity 2 and 4 filled leaves 2. Two active lots with leg quantities 2 and 3 gives 3 passive lots. Three times 1 divided by 2 is bumped up and truncated to 2. Six filled, zero closed, with leg quantity 2 gives 3 against okNumber. Add a case with non-integral leg ratios, so that any truncation from integer division would show up. Also assert that the CN log string is unchanged.